Setting a field by name on a SqlCe record silently fails when the field is the first column in the result set: the call returns false and writes nothing. Fields at ordinal 0 should be settable like any other, so updates to a leading column take effect.

Each of the three name-based setters looks the field up through _resultSet.TryGetOrdinal and then returns false when either the lookup fails or the ordinal is 0. Ordinals are zero-based, so 0 is a perfectly valid position for the first column. The extra check treats that column as missing, and the comment even says so. It looks like someone confused "default value of ordinal" with "not found." The found flag already carries the not-found signal, so the ordinal test adds nothing except the bug.

I'll drop the ordinal == 0 condition in all three setters and keep only the !found guard, updating the comment in the first one. I'm not switching to a sentinel like -1, because found already covers that. When _resultSet is null, found stays false and the method still returns false. A test should set a value on the column at ordinal 0 by name, expect true, and confirm the stored value. It should also check that an unknown name still returns false.